The Rubicon driver class no longer compiles. The protocol and module code it uses now lives in a top-level RunModule namespace. IxrarenAction and the base LoadConfig override no longer match what this class passes and declares. The driver must build again and behave as before.

This class imports dralaria.driver.rubicon.RunModule, but the protocol helpers and unit classes now declare plain namespace RunModule. The neighbouring module code already imports RunModule and aliases RubiconRoot from it. The import here has to follow, or nothing from RunModule resolves. In Send, the CHECK_INITS branch builds an IxrarenAction from the source object and "INITS_PASSED" with two arguments. The constructor probably now requires a settings object too. The action needs no settings, so I pass an empty IxrarenSettings<object>. Any other call site that builds an IxrarenAction probably needs the same fix and still needs a look.

LoadConfig declares its tuple as (ISettings Settings, IEnumerable<IUnit> Children). C# rejects an override whose tuple element names differ from the base, so the base probably declares the tuple unnamed. Dropping the names is the minimal fix. Callers reading .Settings or .Children on the result would then need Item1/Item2 or deconstruction, which I should check. A test should confirm that CHECK_INITS still answers with an INITS_PASSED action on the source object's first item and does not fall through to base.Send.